Every engine test class that hooks the island-built callback has to remember to clear it on dispose. The ranged and melee combat tests also carry identical item-selection and inventory-count helpers. A forgotten reset leaks the callback into later tests. The cleanup should happen by default and the combat helpers should live in one place.

RangedTests overrides Dispose only to set Support.Level.OnIslandBuilt to null before calling base.Dispose. It also defines static Select, which makes an ItemHolder and clicks it into the quick slot, and Bag, which reads an inventory count. MeleeAndMiningTests has the same three members verbatim. The same Dispose override appears in BaseBuildingTests, AnimalTests, StationAndConsoleTests and a World test base. The real need is that every EngineTest leaves no island callback behind. So the reset belongs in EngineTest.Dispose, beside EngineLoop.Reset, and not in a shared base that only the combat classes use.

For the two combat classes, I'll add an abstract CombatTest deriving from EngineTest in the file that holds CombatWorld. It gets protected static Select and Bag. RangedTests keeps its own Add helper, since melee doesn't use it. CombatTest needs a using for Tests.Support. Subclasses that still override Dispose must call base, which all of these already do. A useful test sets OnIslandBuilt in one test and checks that it is null in the next fixture.